The two test classes for the fill-PDF area, the engine tests and the job tests, each carry their own copy of the helper that fills the Anlage.frm form for object FP01 the way "FRM befüllen" does and then shows it. Each also has its own copy of the lookup that finds an object by its number. The copies are identical and can drift apart. A fix to how the form is set up in tests would have to be made twice. The fill step should live in one place that both classes share, and the tests should keep behaving as they do now.

Today FillPdfEngineTests and FillPdfJobTests each define a private static Objekt(PdfFrmModel, string) and a private FillFrm(ControllerBase). Objekt runs model.Objekt(nummer, "", "") and takes the single IRecObjekt from the result. FillFrm gets PdfFrmModel through view model 10006 and reads the master params of Anlage.frm from fx.Vorlagen. It builds a FormFormular over fx.Daten, sets it as the FRM view, asserts that FillPdf returns ParserSucess.IsFormular for FP01, shows the form and pumps messages. The two copies match line for line. Their only dependencies are the fixture's Vorlagen and Daten.

Both classes are in the "fillpdf" collection and receive FillPdfFixture through their constructors. That makes the fixture the natural place for these helpers. Another option is a shared static helper class that takes the fixture as a parameter. A common base class is a third. Putting them on the fixture is simpler: FillFrm can use Vorlagen and Daten directly, and every call site only changes from FillFrm(ctrl) to fx.FillFrm(ctrl). Objekt depends only on the model, so it can be a public static on the fixture.

The fixture then needs using directives for System.Collections (the non-generic IEnumerable cast), PDF.ViewModel (PdfFrmModel) and MeldaVex.DBConnection. I assume IRecObjekt comes from that namespace, but I still have to check. The body stays the same, including the Assert.Equal. An xUnit assertion thrown from inside a fixture method still fails the calling test, so an unexpected parse result is reported just as before. After the move, the test classes may keep using directives they no longer need, such as System.Collections. Those are harmless, but I should tidy them if the compiler flags them.

No new tests are needed, because this is a pure refactor. The suite that uses the form should still pass unchanged. In the engine tests that covers the mandatory field, the MESSWERT prefill of 1.15, and the rejected "12" input. In the job tests it covers the mandatory stop, the address search, the defects list, the overdue deadline and the installations explorer. EditAnlage still edits Anlage.frm in the shared Vorlagen before FillFrm reads it. So the order of edit and then fill inside each test is kept.